In the product main group form, the private ShowRow method takes its row index as a parameter named `p`. Its doc comment has to say "row p", which explains nothing. The parameter should have a name that says it is the list row's index, so the method and its comment read clearly. Behaviour must not change.

ShowRow turns off NewMode and makes the cell in ProductMainGroupList.ColumnSearch at row `p` of ProductMainGroupList.dv the current cell. It then reads ProductMainGroupId from the current row, loads the group through m_ProductMainGroupDA.GetById, and disables the code textbox. The only problem is the name `p`. It says nothing, and the summary comment has to fall back on "row p". I will rename it to `rowIndex` and reword the comment to refer to the list's row at rowIndex. The sub-group form has the same method shape, so I will rename it the same way there to keep the two consistent.

This is a purely local rename of a private method's parameter. Callers pass the argument by position, so they need no change. I should still check that no caller uses the named-argument form `p:`, because that would stop compiling. Behaviour is identical, including what happens when the index is out of range, so no new test is needed. A build plus a quick check that picking a row still loads the right group is enough.